The career profile creation screen's per-nation arrays stay empty when the scene is built: the starter ship slots, starter ship names, toggles and video paths. Code that indexes these arrays by nation fails. Like the existing key-binding tab arrays, each of them should get one entry per nation, whether the element type is a Unity object or a plain value such as a string.

The Slots map links a "Type.field" key to an enum. When the reflective filler finds that field as an empty array, it creates an array with one element per enum value and fills each element with Reference(elementType, false). That works for the key-binding panels, where the elements are probably UnityEngine.Object components. CareerProfileCreation's nation arrays need the same treatment with StarterShipBlueprintVisualize.Nation as the enum. Adding the four keys is the main step. However, at least the names and video paths are probably string arrays, and handing a string type to Reference is unlikely to work.

I will branch on typeof(Object).IsAssignableFrom(element). Object types keep going through Reference. Any other type goes through Value(element, null, f, type), the same value path used elsewhere for non-object fields. That keeps the existing key-binding behaviour unchanged. It also avoids a second map or a special case for strings. I also pull the element type into a local instead of calling GetElementType on every pass through the loop.

Tests should pin down three things. Each of the four CareerProfileCreation arrays has a length equal to the number of Nation values. Object-typed elements are non-null references. String elements come from Value rather than staying null. The key-binding arrays should still fill as they do today.